The logging in the tunnel container manager is harder to read than it should be. BeginRunTunnel declares a shared string that is overwritten in the try, catch and finally blocks just to carry a log message, and the catch block even copies a constant into it. The WolfSSL logging callback declares a local in each branch only to pass msg.ToString() on to the logger. I want these throwaway variables gone so each log call states its message directly. The logged text and behaviour must stay exactly the same. This matches similar clean-ups in the tunnel context and connection code.

Right now BeginRunTunnel declares a string l before the try block. It assigns "Starting tunnel container" to it before the first AnotarLogger.Info call. In the catch it puts the constant "Unhandled exception" into a local m, copies m into l, and passes that to AnotarLogger.FatalException along with the exception. In the finally it sets l to "Stopped tunnel container" before logging again and then calls LogManager.Flush. WolfSslLoggingCallback switches on the level. For 0 it calls Error, for 1 Info, and for anything else Trace, and each case block first stores msg.ToString() in its own l.

None of these locals serve a purpose. Each value is written once and read right after, and the value never moves between blocks. The only thing the shared l does is suggest to a reader that state carries across try, catch and finally, which it does not. I'm inlining each message straight into the concatenation after the fixed "Method: ... Line: ~NN. " prefix. I keep the prefix and the literal as separate operands rather than merging them into one string literal. That way the prefixes stay identical to their current form, and the rest of the message stays easy to spot. The "Line: ~" numbers stay as they are. They describe where the messages are logged, not where the code physically sits, so I leave them alone.

I need to keep the order of work the same. The finally block must still log before LogManager.Flush, and the comment says the log is flushed first so the last messages get written before the app closes. In the callback, msg.ToString() is still evaluated exactly once per call, and only in the matching branch. The case braces can stay even though they no longer scope a local.

The related changes in TunnelContainerContext and the connection code inline locals in the same way. For example, httpResponse is now assigned directly to the field, and the albetro_url claim lookup becomes a single expression. This file needs nothing beyond that. A test, if there is one, should check that each log level gets the same full message text as before, especially the startup, fatal and shutdown messages and the error, info and trace routing of the callback.